When KillGUI turns off the GUI and settings cameras, the panels it shows are left with no camera. That covers the quest NPC dialog, quests, stats, death screen and recipe book. As a result they can't be seen or clicked, and the first dialog's accept button ignores mouse clicks. These panels need to stay visible and clickable above the HUD.

Today every UI widget is drawn and hit-tested by the GUI Camera, an orthographic NGUI camera under the UI root, or by the disabled Settings Camera. KillGUI switches both off while it shows the quest NPC, quest, stats and die panels and the recipe book. Nothing is left to render those panels or raycast them, so a click on ActionButton1 in the first dialog does nothing. Keeping the GUI camera on would bring the whole HUD back, which KillGUI means to hide. Instead I want a third orthographic camera, the Panel Camera, at depth 1 so it draws above the HUD. It should see only a dedicated layer, and the other two cameras should exclude that layer. I'll pull the camera setup into a helper so the two cameras share size, clip planes and UICamera.

The layer has to cover every descendant, inactive ones included. It also has to cover the row templates that get instantiated later: the RecipeBook and RecipeBookList templates and the questList and questMenu templates. Clones then inherit the layer. I set the layers at the end of wiring, after every part has put its children in. A test should place the mouse at ActionButton1 through the Panel Camera, press, and check that the training quest advances.